The float matrix class covers little beyond per-element transforms, so any code that treats a matrix as an image plane or buffer writes its own loops for basic work. That means totals, extremes, scaling, offsetting, clamping, filling, element-wise arithmetic with a second matrix, flat index access, averages over a masked region, and dumping values to a text file. The class should offer these directly, with sensible behaviour on large matrices and on edge inputs. That removes repeated hand-written loops across callers and gives one consistent, tested behaviour for each operation.

Today MatrixFloat keeps its data in a two-dimensional _elements array. It exposes NRows, NCols, Size, a Mean(), and a private ProcessElementWise that applies a one-argument function to every element, running rows in parallel with Parallel.For. There is no flat index, no reductions besides the mean, no scalar or matrix arithmetic, and no way to write the contents out. Callers that handle image-like planes probably loop over rows and columns by hand for each of these.

Most scalar operations reuse the existing ProcessElementWise. That covers multiply by a factor, add a value, the reversed subtraction value minus element, reciprocal, fill, and clamp to min..max. Each one is then a one-line lambda and inherits the row-parallel loop. For operations that combine two matrices I add a second private ProcessElementWise overload that takes the other matrix and a two-argument function. It uses the same Parallel.For over rows. Writing to this._elements[r, c] per row is free of races because each row is touched by only one iteration. There is no dimension check. The other matrix must be at least as large, or indexing throws, and I state that in the doc comment instead of adding validation. A flat indexer maps index to row index / NCols and column index % NCols, which is row-major, and Length simply returns Size.

The reductions need care. Sum accumulates in double so that many small values on a large plane are not swallowed by float rounding. Min starts at float.MaxValue and Max at float.MinValue, which in C# is the most negative finite float. So an empty matrix returns those sentinels, and NaN elements are skipped because the comparisons are false for them. GetMeanValue takes a mask of the same shape and computes the mask-weighted sum divided by the summed weights, both in double. A 0/1 mask therefore averages only the selected elements. A null mask falls back to Mean(), and an all-zero mask divides zero by zero and yields NaN, which I document rather than hide. ElementInvert of zero gives infinity, also documented.

SaveToFile writes one line per row, values separated by single spaces and rows ended with CRLF, using the current culture's number formatting. The intent is that the existing Assign(string) can read the file back. That only holds if it parses with the same culture, which still needs a look. Nothing else in this class has to change. Other code in the project, such as the double matrix's Assign(MatrixFloat), relies on the existing two-dimensional indexer, and the new int indexer overload does not collide with it.

Tests should pin the row-major mapping of the flat indexer on a non-square matrix, and check Sum precision on a large plane of small values. They should cover Min and Max with negatives and the empty-matrix sentinels. For the mean, they should cover a 0/1 mask, a null mask matching Mean(), and an all-zero mask giving NaN. For arithmetic, SubtractFrom should be checked for operand order, ElementInvert(0) should give infinity, clamping should hit both bounds, and the element-wise Add, Subtract and ElementMult should be compared against hand-computed matrices. Finally, a save-then-Assign(string) round trip should be run under the same culture.